The recurrence dialog gives inconsistent results between the "end after N occurrences" and "end by date" options. For daily recurrences the end date is based on today rather than the chosen start date. Going from a date back to a count ignores the day interval. Weekly recurrences with an interval above one land on a different end date than the occurrence count implies. Converting between a count and an end date should give the same result in both directions.

There are two conversions here: count to end date, and end date back to a count through CalculateOccurrences. In the daily case the end date is computed as DateTime.Now.AddDays(spnDaysInterval.Value * occurences), so any start date other than today gives a shifted end. Going the other way, the daily count is just the total days between startDate and endDate, with no division by the interval. For "every 2 days" that makes 10 days come back as 10 occurrences when it should be 5. The fix is to anchor on startDate and divide by the interval. I use Math.Max(spnDaysInterval.Value, 1) so a zero value cannot cause a division by zero. The integer division truncates, which fits whole occurrences.

In the weekly branch, after stepping one day, a day in a week that is not a multiple of the interval from the start week jumps forward by interval * 7 days and then snaps to GetWorkWeekStart(). That jump can overshoot a qualifying week, or land somewhere CalculateOccurrences would not count. The comment says the loop jumps ahead by whole intervals to the start of that work week, but I step by a single day until the week offset is a multiple of the interval again. That is slower, but it stays in step with the counting side.

Tests should check a round trip for daily with interval 2 and a start date that is not today. For weekly, they should cover interval 2 or 3 across a month or year boundary, where GetWeekNumber may wrap; that case still needs a look.